ModellerHDM's status events carry an operation and a sub-operation as bare integers, and the modelling forms switch on these magic numbers. They need named values (cancel, message, progress update, counter reset, and the batch/year/segment counters) so producers and forms agree and stay readable.

Today the operation and sub-operation of a status event are plain numbers that the modelling forms switch on, with nothing in ModellerHDM giving them names. The new ModellingStatus enum already refers to ModellerHDM.Operations and ModellerHDM.SubOperations in its comments, so both need to exist as nested enums on ModellerHDM. I'll make them internal enums with explicit values: Cancel 1, OtherMessages 2, ProcessUpdate 3, ResetCounters 4, and Total 1, Level2 2, Level3 3. Explicit numbers matter because the forms compare against the raw integer in GenericEventArgs.Operation, and ModellingStatus must line up number for number.

Nesting the enums keeps the names tied to the class that raises the events, and I'm not replacing ModellingStatus because it mixes operations, counters and completion codes, and its overlapping values make it a poor switch target. The forms and event raisers probably need updating to use the names. A test should check that each ModellingStatus value equals the Operations or SubOperations value its comment names.